The filter dialog has two problems. A value picked with the mouse from the drop-down list of a field's values is lost: the filter keeps whatever text the cell had before. And if the first row is left empty while a later row is filled in, the filter comes out wrong because it starts with a relation. Both should produce the plain filter the user expects.

Clicking a row in the DataWindow list takes focus away from the grid. That ends the cell edit with the old text, so the value the user picked never reaches the cell. The fix belongs in the DataWindow selection code. If the grid's current cell is no longer in edit mode when the pick lands, it writes Text straight to CurrentCell.Value. The test helpers also need a way to click a list row. I'll pull the click-message code out of the cell click so the same code can click a ListBox item. The test picks 数, clicks the Value cell, clicks list row 1, and expects "Qty=9".

The WHERE builder only blanks the relation of row 0. When row 0 is empty it adds no term, so the next row's relation probably ends up opening the expression. Blanking by index is the wrong test. What matters is whether anything has been built yet, so I'll clear RelateS while Tsql is still empty. The test leaves row 0 blank, sets Name to "c" in row 1, and checks both the RowFilter "Name='c'" and that one grid row remains.